The presentation code that saves the SIRE sales book and its control row no longer builds, because it passes the result variable in a way that does not match the business-layer methods it calls. These calls need to compile again so the sales-book run can save its rows and its outcome.

The sales book code passes `_result` with `ref` to `LN_TSUNAT_SIRE_REGISTROVENTAS.setActualizarTSUNAT_SIRE_REGISTROVENTAS` and to `LN_TSUNAT_CONTROLENVIO_SIRE.setInsertarTSUNAT_CONTROLENVIO_SIRE`. Those logic-layer methods now probably take their result as an `out` parameter. C# requires the modifier at the call site to match the declaration, so each `ref` has to become `out`. Keeping `ref` would mean changing the logic layer back, and other callers are being moved the same way. These include the purchases counterpart, which writes its control row with flag 1, and the security forms.

With `out`, the method must assign `_result` and ignores any value it held before the call. I still need to check that nothing relied on `_result` carrying a value into these methods. The control row keeps `sir_fla_libro = 2`, and the surrounding catch stays as it is. A test should confirm the project builds, and that a sales run still updates the book and inserts a control row with flag 2.